The field-type enumeration no longer uses the keyword-escaped members for decimal and string values; they now have descriptive, non-keyword names. This form's validation code still builds its expected totals with the old names, so it no longer compiles and blocks the rest of the renaming work across the forms. The sum checks need to point at the new member names while behaving exactly as before. The same errors must appear for the same inputs, including the recomputed totals, the clamped P_138 value and the two-part P_139 and P_140 amounts.

Every sum check in this validator follows one pattern. If the backing field such as _p_111 holds a parsed value, it is compared against a freshly constructed NullableDecimal. That object is built from a FieldType and the recomputed expression, for example P_111dg + P_111dspr, the APit.IIF-gated dg/dspr pairs for P_112, P_113, P_130, P_131, P_133 and P_134, the long sums for P_122, P_129, P_136dg and P_136dspr, or APit.MAX(P_122 - P_81, 0m) for P_138. When the two differ, the check yields either "Wpisana wartość jest inna niż wyliczona" or the "Pole N liczy się samo…" message. All of these calls pass FieldType.@decimal. The P_139 and P_140 checks pass FieldType.@string for the sum of the zGroszami and Calkowity parts.

The enum members behind those arguments have been renamed. @decimal becomes GenericNumber and @string becomes GenericText. The @ prefix was only there because the old names were C# keywords. The other forms are being updated in the same sweep: the SposobZlozenia, Rodzaj and MelsarelCheck references change there. Until this file follows, the project does not build. Nothing in the validation logic itself is wrong, so the job is a one-to-one substitution of the type argument.

I keep the mapping strict. Every @decimal becomes GenericNumber and every @string becomes GenericText, including P_139 and P_140. Passing a text type when constructing a NullableDecimal from a sum looks questionable. Whether it should be GenericNumber deserves its own look, because changing it could alter how that value is interpreted or formatted in the comparison. Folding that into a rename would hide a behavioural change inside a mechanical one. Adding a compatibility alias that keeps @decimal alive is not worth it either. The other files are being moved to the new names directly, and keeping both spellings would leave the codebase inconsistent.

I leave everything except the type argument alone. That includes the hasValue guards, the operands, the APit.IIF gating on P_32sposob and P_37sposob, the ungated P_105, P_108, P_132 and P_135 terms in P_136dg and P_136dspr, and the message texts. The comments describing those rules stay accurate. I still need to confirm that NullableDecimal's constructor, and any switch or lookup keyed on FieldType, handles the renamed members the same way the old ones were handled. A rename that also reassigned underlying values or dropped a case there would quietly change the comparisons. I also need to search the rest of the project for remaining @decimal or @string references, since other form validators probably share this generated pattern.

The edge cases are the ones the comments already name. A blank total is never reported because of the hasValue guard. P_122 can yield both a range message and the sum message in one call. P_137 can surface an error that also shows at P_129 or P_136. P_138 is clamped at zero. None of these depend on the enum member's name, so they should carry over unchanged once the type-handling code is verified.

Tests should pin the existing behaviour, not the rename. P_111dg = 100 and P_111dspr = 50 with 140 entered should yield the mismatch message, while 150 should yield nothing. P_138 should accept 100 for P_122 = 900 and P_81 = 800, and accept 0 for P_122 = 500. A gated total like P_112 should ignore the dspr part when P_37sposob is not Miesięczne. For P_139 and P_140, a test with matching and non-matching parts should record what the comparison does today, so any later change to their FieldType is a deliberate decision.